Some names in the meter drawing and value formatting code say something other than what they hold. The DrawMeter parameter is called clientRectangle, but the code and its comments treat it as the meter area. In the formatting helper, the variable called format holds only part of a pattern, and the full format string is called display. Names should match their contents, and the meter's output must not change.

DrawMeter takes a rectangle named clientRectangle and copies it into rc. It then centres the face in that rectangle's width and turns m_horizontalOffset and m_verticalOffset into pixel offsets as percentages of its width and height. The comments call this rectangle "the meter area". It is probably not always the control's full client area, so the name misleads anyone reading the layout maths. I'm renaming the parameter to meterRectangle and updating every use inside the method. Extra comments would leave the conflict in place, so a rename is the better fix. The method is protected and not virtual, so no override has to follow the new name. Callers passing it positionally are unaffected, but I still need to search for any caller using the named argument clientRectangle:. The formatting helper builds "0:f{n}" from m_displayValue.Precision, wraps it in braces, and passes the result to string.Format. I'm renaming the inner piece to pattern and the full string to format, so format now names the actual format string.

Nothing here should change behaviour, and tests should confirm that. Precision 2 should still turn 3.14159 into "3.14". HorizontalOffset 10 on a 200 pixel meter width should still move the face 20 pixels, and the face should still be centred in the width of the rectangle passed in.